Tapping a target does not reliably kill what is under the crosshair. The shot's ray starts at the world origin and heads toward the crosshair, so it can hit a frog lying in between instead. A tap should kill exactly the frog, bonus or boss under the crosshair.

Right now KillBonus casts Physics2D.Raycast from Vector2.zero and uses the crosshair position as the direction. Whatever collider lies first along that line counts as the hit, so a frog sitting between the origin and the crosshair is hit instead of the target. The same wrong call appears in KillFrog and KillFrogEnd. I will swap the arguments so the ray starts at the crosshair with a zero direction, which returns the collider under that point. The crosshair has its own collider, so it needs to sit on layer 2, Ignore Raycast. Otherwise the ray finds the crosshair itself, and the scene setup has to change to match.

KillBonus also clears GameSetup.fire on every hit. If KillBonus happens to update before KillFrog in a frame, it would clear the tap before KillFrog can read it. So I will clear fire only while HitInfoBonus.hitBonus is 1, since KillFrog skips the shot in that case. Otherwise KillFrog reads fire and clears it itself.

A test should place the bonus, a frog on the path from the origin, a target frog and the boss in a line. It then taps on each target in turn and checks that each one is destroyed while the frog on the way survives.